When a connected device's setup shows a POT selection type above zero, the tuning POT type selector and the POT register control always appear. Some devices don't support these settings. The controls should be hidden for those devices so users can't view or write values the device can't accept.

Right now, whenever SetupTableData.POTSelectionType is greater than 0, tuningPOTTypeComboBox and potRegisterNumericUpDown become visible unconditionally. The only gate is the setup value, not whether the device supports the setting. The device's LimitTableData already has min and max bounds for these parameters. A min and max that are both 255 probably marks a parameter the device doesn't support. So each control should be visible only when its own limit pair isn't 255/255: POTSelectionTypeMin/Max for the combo box and POTValueMin/Max for the register control. I'm checking each control on its own limits because a device might support one parameter and not the other.

The same 255/255 rule is going into the lambda and MAP sensor views, so the check stays consistent across sensor pages. The else branch that runs when the POT type is zero stays as it is. A test should cover four cases: both limits 255 hides the control, only one limit 255 keeps it visible, normal limits keep it visible, and a POT type of zero still follows the existing else behaviour.